Two grid behaviours are wrong. Deleting the standard "Z=0" cell group drops it from the group list even though its cells go straight back to it, so looking it up fails. Adding dimension points through VoegMatenToe alters the original grid's own line counts, and a split point past several dimensions may not land in the right one. Both need fixing and regression tests.

VerwijderCelGroep moves every cell of a group to its "Z=k" standard group and then always calls mCelGroepen.Remove. When the group being deleted is itself that standard group, the cells end up pointing at it again, but it is gone from the list. GeefCelGroep("Z=0") then no longer returns it, while Cellen[...].Groep still refers to it. I only skip the removal when some cell in AlleCellen still has that group. I prefer this to special-casing names like "Z=", because the check follows what the cells actually point to. The return value stays based on the count difference.

In VoegMatenToe, the code writes MatenX/Y/Z.Count into mNX/mNY/mNZ just to compare them with the extended copy later. That overwrites the grid's own line counts. NX is probably the number of lines, one more than the number of dimensions. I move those counts into locals. In the split loop, the test on the running total uses lLijn where it should compare against waardeLijn, so a point past several dimensions is probably placed wrong. The tests pin down three things. A deleted Z=0 group is still the same object in the list and on cell [1][0][0]. Splitting {1000,1000,100,100} at x=2150 gives 1000,1000,100,50,50 on the returned object. s.NX remains 5.